The app-start test for the login page compares against hard-coded UI strings: the server placeholder text, "Imprint" and "Login". Once that text is localized, the test breaks or depends on the device language. It should check against the app's localized resource values.

APP_START_the_phone_starts_the_app_and_the_login_page_shows asserts that fixture.FirstScreen contains literal text. This includes a German placeholder, "Entry (z.B.: eaSie-Server.mydomain.de)", and English button captions for ImprintButton and LoginButton. The UI probably now draws this text from AppResources. The literals then only match under one culture, and they go stale whenever a translation is edited. Building the expected strings from AppResources.EaSieServerPlaceholder, AppResources.Imprint and AppResources.Login keeps the test tied to whatever the running culture resolves to.

I'm leaving "Entry (443)" as a literal because the port default isn't translated text. I'll add a using for eaSie.Resources. I also need to confirm that those resource keys exist with those exact names. The test still pins down the screen dump format: the Entry wrapper and Button name plus quoted caption. It also still checks that MainActivity is the current activity. Other tests in the class may have similar literals that are worth a look.